The mod_den print helper is written as a class, yet everything in it is shared: the print document, the four DM fonts and titles, the position and margin values, the print-mode flags, and f_get_print_exe. It works like the standard modules it imports from, such as cmn.cmnModule and cmn.modMSSSql, but it is not declared as one. So it can be instantiated, and its members always need the mod_den prefix. It should become a proper module whose members are reachable the same way as those helpers. Printing must behave exactly as it does today.

Today mod_den is a Public Class whose members all carry Shared. These are PrintSampledata, DmFont1 to DmFont4, DmTitle1 to DmTitle4, Dmy, Dmx, the three DmYmargin values and the flags takuhaikanrisya_kanji_flg, CustBarcodeFlg, YokogakiFlg, FixmodeFlg and DMPRINTFLG. There are also OriginalAdd, the large f_get_print_exe function, and the private helpers SqlStr and SqlNum. No member needs an instance. The type is a module in everything but its declaration, and callers must always write mod_den. before any of it.

I will change the declaration to Public Module, close it with End Module, and drop every Shared keyword, since module members are shared by definition. Keeping the class and adding a private constructor would stop callers creating it, but members would still need the prefix. That would also leave this helper unlike the modules it imports. A module gives one process-wide copy of the state, as now, and lets callers reach its members without the prefix. The initial values stay as they are: the flags start False and OriginalAdd starts as an empty string. SqlStr and SqlNum stay Private, so they do not leak out of the module. The body of f_get_print_exe does not change.

Several things need a look before I rely on this. Any place that writes New mod_den, inherits from it, or uses it as a type (for example in a variable declaration) will stop compiling, because a module cannot be instantiated or used as a type. I need to search the project for those. Qualified calls like mod_den.f_get_print_exe and mod_den.DMPRINTFLG keep working unchanged.

Unqualified access brings a new risk. Short names such as Dmx, Dmy or DmFont1 are promoted into the enclosing namespace. If cmnModule, modMSSSql or another imported module declares a member with the same name, unqualified references may become ambiguous and stop compiling. A local field in a form or print class with the same name would instead quietly shadow the module one. I will check for such clashes and keep the prefix wherever it is needed to stay clear.

The other print classes in this change get a DrawPageOf method, and one of them, Cpt_A4_laser_780_ver2, now wires pd_PrintPage with Handles pd.PrintPage. The preview form casts obj.pd to PrintDocument before adding its EndPrint handler. None of that touches mod_den directly, so I only need to confirm the whole solution still builds together. For verification, the project must compile. f_get_print_exe should then give the same result for a given document type, niuke/irai data and preview flag whether it is called qualified or unqualified. The flags should still begin False and OriginalAdd empty on first use, and a change to DMPRINTFLG or YokogakiFlg should be visible to all callers. Printed or previewed output should match what the class version produced.